The role checks in this service, which confirm that a user actually holds the requested user type, cast the requested `AppUserType` to `int` before comparing it with the stored user-type id. That id now probably carries the `AppUserType` enum itself, so the casts no longer line up and the service likely fails to compile. The checks should compare the requested role with the stored one directly, and keep the same error messages and the admin shortcut, so that role validation keeps working across these three operations.

Three methods in this service guard their work the same way. They check that the user exists where they do, then run `_context.UserType.AnyAsync` with `x.UserId == request.UserId && x.UserTypeId == (int)request.UserType` and throw a `BadRequestException` that uses the role's display name when no row matches. The roles lookup also checks `(int)AppUserType.Admin` before returning every row of `Roles`. I expect the `UserTypeId` column on the user-type entity to be typed as `AppUserType` now, though I still need to confirm that. If it is, comparing it with an `int` is an enum-to-int comparison that C# rejects, so these four expressions are the cause.

The fix is to drop the cast and compare the enum with the enum. I could instead cast the column back to `int` inside the lambda. That would compile, but it keeps two representations alive and goes against the direction of the related login code, which now matches `x.Id == request.UserType` directly. EF Core maps an enum property to its underlying integer, so the generated SQL should stay the same and stored rows need no migration. I'll confirm the column mapping has no value conversion to a string. Nothing else in these methods changes: the messages, the licence call and the order of checks all stay as they are.

Before building I'll search the rest of the project for other `(int)` comparisons against `UserTypeId`, because any that remain will break the same way. A test should pin down a few cases. A user with a matching user-type row passes, and one without it gets a `BadRequestException`. An admin request with an admin row still takes the all-roles path, and a non-admin request with the same data does not.